VaultAbility still refers to the ledge point kind through the old nested MatchMotion.MatchPoint enum. The match-root point type now lives on its own, so the vault code has to follow it. This keeps the project compiling and keeps vault root matching choosing the ledge or land point as it does today.

In two places VaultAbility decides which world point a match root aims at. One is inside the indexed loop over currMotion.matchRoot, the other in the single-entry case that reads matchRoot[0]. Both compare pointType against MatchMotion.MatchPoint.Ledge, pick ledgePoint when it matches and landPoint otherwise, and then add the offset rotated by the captured player rotation. The point type is now declared as MatchRoot.PointType, so those comparisons have to name the new enum or the file no longer builds.

I'm only swapping the enum reference. The choice between ledge and land and the offset math stay as they are. I should still check that PointType keeps a Ledge member meaning the same thing. I also need to search for other uses of MatchMotion.MatchPoint and confirm serialized pointType values still load correctly. A test should confirm that a Ledge entry resolves to ledgePoint and any other type to landPoint.